The starting bag in the world file has grown from 8 entries to 13. It now holds duplicates such as a second 铁剑 and a second 红宝石, plus new items. Because of this, the existing play-through tests no longer pick out or count items reliably. The blacksmith buildup test finds the sword by its label or master id, which no longer names a single copy. The box gacha test sums stacks, which miscounts unique items kept as separate entries.

These tests need to be stable again. Coverage is also needed for the features the new bag exists for:
- the blacksmith's 突破, 精炼, 开孔 and 镶嵌 pages
- the market's collecting, exhibiting and trade-in
- the bag's sort popup together with the surprise box and its present on the walk

For each, the client and the server should end up in agreement.

Today the blacksmith buildup test picks its target by clicking the text "铁剑×1". It reads the result back with `inventory.bag.GetItemDataByMstId(200001)` and checks the server with `server.items.Find(i => i.id == 200001)`. The box gacha test counts its haul by adding the `stack` of the entries for 100001, 100003 and 200001. `ClickRow` builds a raycast hit for a row's Use button and presses it through the UI camera, all in one body.

The world's bag now has 13 entries instead of 8, and the companion server test asserts that count. Some of the new entries are deliberate duplicates. 突破 needs a copy of 铁剑 as its material, and 精炼 needs a second 红宝石. A unique item like the sword sits in the bag as one entry per copy. That breaks the old assumptions in three places:
- The label "铁剑×1" can match either copy.
- A lookup by master id returns whichever copy it finds first.
- Reading one entry's `stack` for 200001 counts one sword rather than all of them.

For picking, I would rather not lean on displayed text at all. I will click the blacksmith window's n-th entry in `_itemButtons` through a small helper. After 选择, I will read the chosen copy's `uniqueId` from the menu's `_target`. Then both the client and the server checks follow that exact sword by unique id, not by master id. Making the labels distinct would also work, but the labels are what players see, and the test should not force a change to them. For counting, `CheckExistCountByMstId` counts every copy, so the gacha test's before and after sums stay meaningful.

The new blacksmith test runs the four pages from a table. Each row gives the page, the target index, the material index and the success line, and the loop gathers each shown line. It then asserts the following:
- the sword's `overLimit` is 1
- the gold is 550
- one 铁剑 is left
- `FindSlot(sword, false)` gives 1, meaning the next slot to open is the second one
- slot 0 is opened and holds a core
- 开孔锥 (100008) is gone from the bag
- the server shows `limitBreak` 1, the same gold, and the jewel in `slotJewel[0]` no longer among the bag's items

A separate rules test pins the arithmetic without any UI. `GetBuildupParams` with `buildup` 10 caps at 10 at no cost. With `overLimit` 1 it reaches 15 and costs 250 with `isLevelMax` set. `FindSlot` returns the first open empty slot for a core and the first closed slot for opening. It returns -1 when every slot is set or when there are no slots at all.

The market test walks three steps:
- It collects Rika's sold 兽骨 for 80.
- It exhibits 回复药×5 for 150.
- It trades in 兽骨 for 15.

Each step needs a second press to confirm. Afterwards gold is 1095 on both the client and the server, and exactly one unsold 100001 exhibit exists. The bag test needs to press the sort popup's "稀有度（高）" text the way the table view receives input. So I will pull the down-and-up press out of `ClickRow` into a helper that `ClickRow` then calls.

Edge cases are mostly about ordering. Index 0 means something different at each step, because earlier steps consume materials and reorder the lists. The fixed indices therefore depend on the world file's bag order, and I should check them against the data. The surprise box must actually sort first, so the test checks that before using row 0. It then waits for 100009 to leave the bag and for `SurpriseItemPresentMenuMode` to show "回复药×2" before it presses OK.